Several boolean fields in the LorveNia form are named with opaque identifiers such as aioa, ainw and aioj. That makes the record-loading and lookup-editing logic hard to follow and easy to break. They should have names that say what each flag means, with no change in behaviour.

In this file aioa gates RecordNumber_Changed. LoadRecord runs on the combo text only when aioa is true. settingMovedSubForm clears ainy and sets aioa at the end, so code-change loading is switched back on. I want to rename it bCodeLoadEnabled, which says what it does. The field is declared in the shared partial declaration, along with ainw and aioj, which are used by the lookup handlers. Those two become bLookupEntered and bLineNotFilled, so the declaration line and those handlers have to change at the same time. The names that remain, ainx, ainy, aiob and so on, stay as they are for now, because I have not yet checked what they mean.

This is a pure rename. The assignments, the conditions and the order they run in all stay the same. Leaving the names alone with comments only would still leave every use site unclear. The doc comment on settingMovedSubForm refers to aioa, so it needs the new name too. Any other reference to these three names anywhere in the project still needs a search, since a leftover one would break the build. To test it, loading a record after a subform move should behave the same as before, and so should the lookup filling a line exactly once.